The rotation snapping code works with magic floating-point literals such as 0.08726646259971647. Its comments only repeat those numbers before naming the degree value. Snapping should behave as it does today, to 5° with Shift and 45° with Ctrl, but the code should read clearly in terms of degrees.

The rotation handler computes `angle` from the vector between `this.pivot` and the pointer, minus π/2. When `data.ShiftPressed` is set, it rounds that angle to a multiple of 0.08726646259971647. When `data.CtrlPressed` is set instead, it rounds to a multiple of 0.7853981633974483. These are the radian values of 5° and 45°, but a reader has to trust the comment or do the sum. The comments also repeat the raw numbers, which adds noise. I'll write the steps as `System.Math.PI / 36` and `System.Math.PI / 4`, so the degree step can be read straight off the code, and cut the comments down to just the degree value.

I'm choosing inline expressions over new named constants to keep the change small. The division is constant-folded or at worst trivially cheap, and the file already uses `System.Math.PI / 2` in this style. Behaviour should be unchanged except for possible last-bit floating-point differences. The Shift-over-Ctrl precedence stays as it is, and so does the call to `MoveBehaviour.Rotate(this.pivot, angle - deltaAngle)`. A test should check that with Shift held the resulting angle is a multiple of π/36, and with Ctrl held a multiple of π/4, both within a tolerance.